Code in the navigator config project expects the Resources class to expose Culture and ResourceManager, as standard generated resource classes do. Resources only offers the image properties, so that code does not compile. Text lookups through Resources must compile and run, returning nothing, since no text resources ship yet.

Today the Resources class in syroBex.Navigator.Config.Resources.Properties is only an image cache. It keeps a static s_Images dictionary and exposes ID_0001, ID_0002 and so on through GetImage. Other code probably reads Resources.Culture and calls Resources.ResourceManager.GetString(name, Resources.Culture), the way designer-generated resource classes are used. Those members do not exist, so that code fails to build. I am adding a settable static Culture and a get-only static ResourceManager built for "syroBex.Navigator.Config.Resources.Properties.Resources" against typeof(Resources).Assembly.

This assembly has no matching .resources manifest, so every lookup finds nothing. I need to check how the callers behave then. With no manifest at all, ResourceManager.GetString normally throws MissingManifestResourceException rather than returning null, so callers may need to catch that or handle a missing result. I am not adding a full generated .resx here, because this assembly ships no texts.

A null Culture should fall back to the current UI culture. A test should check that both properties are reachable and that a lookup does not crash the caller.